Every Ext control class carries its own private copy of a `ToJsString` wrapper that only forwards to `GeneralExtensions.ToJsString`, and callers have to cast or call `ToString()` first. I want one shared way to quote values that works directly on any property value, so the copies can go and the output stays the same.

In this class, the descriptor loop quotes a property when it is a string (except `plugins`), or an `xtype` or `hideMode` value. It calls `ToString()` on the value and then calls the private static `ToJsString(string)`. That wrapper only calls `GeneralExtensions.ToJsString`. The same wrapper appears in many sibling controls, sometimes with its own doc comment. Other callers use `Convert.ToString` to turn a possibly null name into a string first. The duplication adds nothing and the conversions are spread across the callers.

I'll call `ToJsString` as an extension on the value itself and delete the private wrappers everywhere. This probably means the shared helper in `GeneralExtensions` has to accept any object, convert it to text, and turn null into `''`; I still need to check how it is declared. For `xtype` and `hideMode`, the quoted text must match what `ToString()` produced before. The `plugins` exception and the unquoted path for other values stay as they are. Tests should pin down three things: enum values quoted exactly as before, a null value giving `''`, and the existing escaping of quotes, control characters and angle brackets staying unchanged.